Several local variables and parameters across the model code carry misspelled names, for example "sceneObjectsFindedLamps" in the helper that collects lamps from scene objects. These typos make the code harder to read and search. They should be given correctly spelled names, and behaviour must not change.

GetLampsOfSceneObjects walks the given scene objects. It adds any object that is itself an LCLamp to a HashSet, and for every other object it adds all LCLamp children from GetAllChildren. It then returns the set as a list. The logic is fine. Only the local name "sceneObjectsFindedLamps" is wrong English, so I rename it to "sceneObjectsFoundLamps" in its declaration, in both Add calls and in the return. The name is purely local, so no caller is affected. Deduplication through the HashSet, and therefore ordering, stays exactly as it is.

I'm doing the same cleanup in the related spots as one pass: objectsLints, sceneStoped, cribrateLevel, itrees, isNewver and the GetResuly… method. The method name and the AddSelectObjects parameter name reach further than locals. The method is private, but every call site still needs updating. The parameter could be used by named-argument callers elsewhere, so that still needs a look. No new test is needed beyond the existing suite still compiling and passing, since behaviour is unchanged.